The "cleanall" command does not clean up the Excel automation add-in left by a previous version. Detecting which Office versions have Excel installed does not work, so versions that do have Excel are probably missed. When the add-in is found, the code tries to delete it from the wrong registry level. If a deletion fails, its real error is replaced by a misleading "Auto-addin was not found" message. The add-in key should be removed for each Office version that has Excel, and only that key. Versions without Excel must be left alone. A genuinely missing add-in should still be reported as not found.

Two lookups are broken. The version scan opens each Office version key and checks `verKey.GetSubKeyNames()` with `Contains(excelkeybase)`. `Contains` compares whole names, and `GetSubKeyNames` returns only single-level names such as "Excel". The constant is "Excel\\InstalledVersions\\", a two-level path with a trailing backslash, so it can never match and no version qualifies. The simplest fix is to drop the trailing backslash and ask `verKey.OpenSubKey(excelkeybase)` directly. A non-null result means the version has an Excel\InstalledVersions key. This also handles the version key having no Excel child at all.

In the removal routine, only `verSubKeys[0]` is opened and its children are compared to `addinName`. The match is then deleted with `automationAddInKey.DeleteSubKeyTree`, one level too high, where that name does not exist. I'll open `verSubKey` writable and delete the match from it. I'm keeping the first-subkey-only behaviour and not widening it to walk every subkey, because that is a separate decision.

I'll also set `foundAutoAddin` before the delete. Then a delete that throws leaves the flag true, and the not-found branch no longer overwrites the delete's error text. The not-found message itself stays the same.

Tests need to cover three cases. First, "cleanall" on a version 16.0 install removes only the add-in key and reports success. It must leave the CLSID and Uninstall entries in place. Second, a missing add-in key under 16.0 gives exit code 150 and the "was not found under Excel Version: '16.0'" message. Third, a 15.0 version key that has the add-in but no Excel is left untouched.